MeshBuilder still calls members through short, meaningless aliases: jrc on Geometry2, and wnq and wof on the surface. That makes the triangulation code hard to read. The calls should use the descriptive names that already exist, so the code reads plainly and the duplicate aliases can go away. Behavior should not change.

In MeshBuilder the hole marker for a reversed contour comes from Geometry2.jrc. Right next to jqy, jrc is just a one-line forward to ComputeArrowTip. The surface neighbor assignment uses wnq for the edge that gets triangle.N0, but its siblings are already called Neighbor01 and Neighbor20, so that slot is clearly Neighbor12. The gray color is applied through wof, which is SetColor. I'm switching these call sites to the descriptive names rather than keeping the aliases. Keeping them only preserves two spellings for one operation. Once nothing calls them, the jrc, jpz, jqy, jpu and jqa forwarders in Geometry2 can be deleted.

The other callers need the same treatment before the forwarders can go. NestingPlanner, GeometryToolController, DrawHub and SupportOverlay use the short names too. Anything still referencing them will fail to compile, which is a useful check. A test should confirm the hole marker still lies inside the hole ring. It should also confirm that each surface's three neighbors match N2, N0 and N1 as before, and that surfaces still come out gray.